Setting the position of a physics object that has a spring moves the spring the wrong way: it ends up mirrored away from the target instead of centred on it. Cloned pins also point back to the source object instead of the clone, so anything that looks up a pin's owner finds the wrong object. Both should follow the object they belong to.

In the position setter, the spring is moved by shifting both AttachPoint1 and AttachPoint2 by one offset. Today that offset is Spring.GetGlobalCenter minus value, which points from the target back toward the current centre. So the spring goes the opposite way by the full distance and lands mirrored about its old centre. The fix is to flip the subtraction to value minus GetGlobalCenter. Shifting both ends by the same vector keeps the spring's length and direction, which is why the setter translates rather than rebuilding the spring. A test should set a new position and check that the spring's global centre equals it and its length is unchanged. Setting the current centre again should leave the spring where it is.

In the clone path, the new RevoluteJoint gets its BiasFactor, Breakpoint and HasAMotor copied from in_Object.Pin, but its Tag is set to in_Object. Code that resolves a joint back to its owner through Tag would then act on the original when the clone's pin is involved. The comment even records this as intended, but it looks wrong, so I'll set the Tag to Clone and update the comment to match. The other property copies stay as they are. Whether any caller relied on the old Tag still needs a look. A test should clone a pinned object and check that Clone.Pin.Tag is the clone.